When a plot client runs on a thread whose culture uses a decimal comma, such as German, fractional values like margins or coordinates reach the plotter server with commas. Those commas collide with the command's field separators, so the page comes out wrong. Numbers sent to the plotter should always be formatted the same way, whatever the client's culture.

The plotter commands are built by joining values into a comma-separated text line: SetMargins, DrawLine, DrawString, and AddCurve/AddPoints. Each float goes through a plain ToString(), which uses the current thread's culture. Under de-DE, 17.5 becomes "17,5", and the server then reads one extra field. I will format every float in these commands with CultureInfo.InvariantCulture. That fixes the problem where the string is built. Forcing a culture on the client thread is not an option, because the caller owns that thread, and it may not be FormMain's UI thread. Integers such as pageNo carry no decimal separator, so they matter less. The remaining numeric parts further down, such as the bar chart attributes, probably need the same treatment and still need a look.

The test should run a client on a thread set to de-DE and restore the original culture in a finally block. It sets a fractional left margin of 17.5 and checks that the saved page contains Spacing Left="17.5" along with the other margins.